The value-entry dialog accepts bad input and mangles some good input. Clearing a date field stores the default date instead of an empty value. A time that fails validation is silently ignored, yet the dialog still closes with OK. The time check accepts minutes of 60 or more, such as "1:99", and parts that are not numbers. Text fields are always capped at 20 characters, even when the field's defined size is larger. Users need to be able to clear dates and times. Invalid times should be reported and the dialog kept open, and text fields should respect their real size.

In the OK handling, the "D" branch always passes the text through ParseOrDefault and formats the result as dd-MM-yyyy. Empty text therefore turns into the formatted DateTime default rather than nothing, so a user cannot clear a date. The "T" branch assigns NowaWartosc only when ValidateTimeFormat succeeds. Otherwise it does nothing and falls through, so the old value survives and the dialog proceeds as if all were fine. I want an empty date to produce an empty string, and the parse-and-format path to stay as it is for non-empty text.

For time I see three outcomes. Valid text keeps the current behaviour, including the ":00" suffix added to the control. Blank text, checked with Trim, sets NowaWartosc to an empty string. Anything else sets an error on tbWartosc through errorProv and returns early. That return is what should keep the dialog open, which is probably right if nothing after the switch is meant to run. I still need to check that the dialog result is not set elsewhere, and whether textValue can ever be null, since Trim would throw. The message should show a valid example, "60:30", because hours can exceed 24.

ValidateTimeFormat currently checks only string lengths on the colon-separated parts: 1–4 characters for hours and 1–2 for minutes. So "1:99" passes, and so does non-numeric text. I will add parsing of both parts with NumberStyles.None and the invariant culture, which rejects signs, spaces and separators, and require minutes below 60. Hours get only the length bound and the numeric parse, so "60:30" still passes. The branch for text without a colon is untouched, and the Globalization namespace needs importing.

The MaxLength problem comes from ordering. The "S" branch sets MaxLength from Rozmiar, and then an unconditional assignment to 20 overwrites it. Rather than moving code around, I will apply the 20 limit only when the selected OpisPola's Typ is not "S". That way string fields keep their defined size, and every other type keeps the 20 cap it has today.

Tests should cover several cases. An empty date should store an empty string, and a valid date should still come back as dd-MM-yyyy. An empty or whitespace time should store an empty string. "60:30" should be accepted. "1:99", "-1:30" and "ab:cd" should each show the error and leave the dialog open. An "S" field should keep its Rozmiar length, while other types stay at 20.